Restoring deleted feeds leaves the old feed items on screen. New items are built alongside them, so the feed shows duplicates or stale entries until the scene reloads. After a restore, the panel should contain exactly one fresh set of items.

Right now RestoreFeeds clears the stored deleted ids at once. A coroutine then waits 0.1 seconds, clears deletedFeedsIdList, empties _feedItemList and calls PopulateFeedItems. Emptying the list only drops the references. The FeedItem GameObjects it held stay in the hierarchy, and PopulateFeedItems then creates a second set next to them. The fix is to destroy each item's gameObject before clearing the list. I do it inside the same delayed step rather than in RestoreFeeds itself, so the old items disappear at the same moment the new ones arrive and the panel never sits empty for the delay. Destroy is deferred to the end of the frame. That should be harmless here because the list is cleared right after, but PopulateFeedItems probably shouldn't count children under the container in the meantime, and that still needs a look. I'll also update the summary comment to say the items are destroyed.

A test should delete some items, call RestoreFeeds, run past 0.1 seconds, and then assert two things: the container holds exactly as many items as the feed provides, and none of the earlier instances survive.